Creating a remise or import batch sometimes fails with an exception while the random tag is produced, before any row is written. The bound passed to Random.Next comes from the Random object's hash code, and that can be negative. Generating the tag should never fail, and the value should stay a non-negative number, as before, wherever these RANDOM tags are produced.

Both spots in ImplIMP call l_objRandomNumber.Next(l_objRandomNumber.GetHashCode). Next with a maxValue throws ArgumentOutOfRangeException when that bound is below zero. GetHashCode gives no promise about sign, so a negative hash code now and then aborts the whole operation. The string is used as the RANDOM key that ties the inserted rows to the later lookup, so a failure here stops the batch. The same pattern appears in ImplAPRUN, ImplCONSTITUTE and the other ImplIMP part, so I fix each occurrence the same way.

I mask the hash with And Integer.MaxValue, which clears the sign bit, rather than using Math.Abs. Math.Abs throws OverflowException on Integer.MinValue, so it would only swap one rare failure for another. The masked bound is between 0 and Integer.MaxValue. A bound of 0 makes Next return 0 without throwing, which is harmless for a tag. The value stays a plain non-negative integer string, so the column format and the lookups are unchanged. A test should check that a negative bound taken through the mask never throws and yields a value in range, including Integer.MinValue.